The type-constrained stencil factory methods in Grasshopper.Data each store the result of Activator.CreateInstance in a temporary local and then return it on the next line. This adds noise without adding meaning. The methods should return the created stencil directly, and their behaviour must stay exactly as it is.

The three factories are the item one, TypeConstrainedTwigStencil and TypeConstrainedTreeStencil. Each one builds a closed generic type from StencilForItems<>, StencilForTwigs<> or StencilForTrees<> and creates an instance with Activator.CreateInstance. The item factory passes paths and lengths; the twig and tree factories pass only paths. Each casts the result to IStencil with "as", puts it in a local named stencil, and returns that local. The local does nothing, so I fold the creation and cast into a single return statement. I don't add a null check or switch to a hard cast, because either one would change behaviour: today "as" yields null if the cast fails, and callers may depend on that.

The comment about the StencilForItems<T> constructor being picked at runtime by its (Paths, int[]) arguments still applies and stays where it is. No callers need to change, since the signatures and results are the same. Existing tests should still pass. If coverage is thin, a test could check that each factory returns a non-null stencil of the expected generic type for a given element type.